On the 收支明细 form, the toolbar button that exports the ledger to Excel is internally named as if it were a print-preview button, although its tooltip says "导出到Excel" and its click handler shows a save dialog and writes a file. The misleading name confuses anyone reading the form code or writing UI tests that look up toolbar items by name. The button and its handler should carry a name that matches the export behaviour. The button's look, tooltip, position in the toolbar and export result should stay exactly as they are.

Right now the form declares a ToolStripButton called tbpreview. It creates it in InitializeComponent, adds it to the toolbar's item list between toolStripSeparator9 and tbprint, gives it the excel resource image and the tooltip "导出到Excel", sets its Name to "tbpreview", and wires Click to tbpreview_Click. That handler opens a SaveFileDialog inside a try block and writes the ledger out. So nothing about this button is a preview. It is an export, and the name is just wrong. Next to it sits tbprint, which makes "preview" look like a natural print companion and misleads readers even more.

I'm going with a plain rename to tbexport, covering the field, the construction, the toolbar item array, the designer comment, the Name property and the handler, which becomes tbexport_Click. I considered changing only the tooltip or the Text, or adding a comment, but the tooltip is already correct, and a comment wouldn't help code that finds controls by their Name string. The Text "toolStripButton6" is a leftover designer default. It never shows, because DisplayStyle is Image, so I'm leaving it alone to keep this change a pure rename. Image, ImageScaling, ImageTransparentColor, Size and toolbar position all stay the same, so users see no difference.

The Name string is what matters for lookups. The UI tests find toolbar items by name, and the export test currently calls Click("tbpreview") twice. Once it answers the save dialog with Cancel and checks that no file exists. Then, after Click("tbadd"), it answers with saveAs and OK and reads the exported file back. Both calls have to become "tbexport" together with the form, or the lookup fails. I should also search the project for any other use of tbpreview or tbpreview_Click, for example another form that copied this pattern or a designer .resx entry keyed on the old name, and update or confirm each one.

One edge case is the designer. If the .resx holds per-control entries under the old name, leaving them behind would orphan them. So I'll check the resources file and not just the .cs file. The handler signature and body stay the same, and only the method name changes, so the export logic itself is untouched.

The test should lock in that the button is reachable as "tbexport". It should also keep the behaviour already asserted: cancelling writes no file. Exporting after adding a row produces a header line "日期\t收支\t金额\t项目\t摘要\t備注说明"-style tab-separated columns, exactly "日期\t收支\t金额\t项目\t摘要\t备注说明", in lines[0], and the blank row shows up as "\t\t\t\t\t" at lines[4]. If those pass under the new name, the rename has kept the behaviour intact.